In the View Recipients window, clicking a column header in the recipients list does nothing. Users expect a click on a header to order the rows by that column, for example by name or by telephone number, so they can find a recipient quickly in a long list. Clicking the header should reorder the rows by that column's values.

The lvRecipients_ColumnClick handler in frmViewRecipients is empty, so a header click has no effect. The obvious route is to set a ListViewItemSorter, or use the Sorting property. But a sorter that stays attached would re-sort every time an item is inserted. RefreshList adds each row before filling in its sub-items, so a persistent comparer would probably compare rows whose sub-items are still missing and could index out of range. So I sort once instead. I take the current items, order them by SubItems(e.Column).Text, clear the list and add them back with AddRange. I keep no sorter and leave a comment saying why. Ordering is ascending and compares text, so numbers sort as strings.

For the test, I seed three recipients whose name order differs from their telephone-number order. I invoke OnColumnClick by reflection, first on column 1 and then on column 0. After each click I record the item texts. I expect "Carol,Bob,Alice" after the telephone sort and "Alice,Bob,Carol" after the name sort. Checking both shows that the column index is honoured and that each click reorders the rows, whatever the previous order was.